In the budget grid, clearing a budget cell does not just leave an empty value. The cast fails, the general catch runs, and the main form closes. An emptied budget cell should count as zero with no message, the total should follow, and the page should stay open.

Today flexGrid_AfterEdit casts the edited cell straight to decimal for the negative check. A cell the user clears holds DBNull, so the cast throws, and the general catch closes the main form. A negative entry already gets the KOUMOKUYOSANMINUS message and is reset to 0. An empty one is not handled at all. The simplest fix fits the existing "invalid means 0" behaviour: at the top of the try, if the cell is DBNull, set it to 0 before the negative check runs. The rest of the handler, probably including the total recalculation, then sees an ordinary zero. I prefer this to widening the catch, which would still close the form or hide other faults.

The existing negative-budget test should cover both cases. It enters -500 and checks the message and the 0. It then enters 5000 and clears the cell, and checks that the cell and the last (total) row both read 0. Only one message should have been shown, and the form must not be disposed.